The Change Working Time button in the ribbon does nothing when it is clicked. It is created and placed in the ribbon, but no action is attached to it, so users have no way from there to edit the project calendar. Clicking it should open the Change Working Time dialog for the current project's calendar.

In the ribbon group's setup, `m_ChangeWorkingTimeButton` is added to `Items`. The Goto, ScrollTo, Agile and CustomFields buttons each get a Click handler, but this button never does, so a click is dropped. The fix is a `ChangeWorkingTimeButton_Click` handler, wired next to the others, that builds a `ChangeWorkingTime` dialog from `Global.app.mFile.GetProjectCalendar()` and shows it modally, owned by `Global.app`. It sits in a `using` block so the form is disposed when it closes.

I don't look at the dialog's result afterwards. Its grid writes each calendar change into the calendar object as the user makes it, so the handler has nothing left to apply on OK. I still need to check whether that means Cancel leaves changes in place, and whether the main form's changes-were-made flag gets set. The baseline button on the main ribbon has the same gap and gets the same kind of modal-dialog handler. A UI test should press this button, wait for `ChangeWorkingTime` to show, and check that an edit made in its grid reaches the project calendar.